The receipt-printing code is cluttered with conversions that change nothing: casts to float on values that would already be converted, and ToString calls on values that are already strings. They make the drawing and layout code harder to read and review. They should be removed, and every printed receipt must look exactly as it does today.

In the graphics-based receipt drawing, the logo height is computed as pageWidth cast to float, divided by image.Width cast to float, and multiplied by image.Height cast to float. Once the left operand is a float, C# promotes the int width and height on its own, so those inner casts add nothing. The QR code side works the same way. Its trailing multiply by 0.5 already makes the expression double, with or without the casts. So I keep only the leading (float)pageWidth. That cast is the one that matters, because it stops integer division from truncating to zero. With the documented examples, a page width of 200 and a 400×100 logo still give 50, and a square QR image still gives 100. In the quantity column, appending item3.MeasureUnit.ToString() to a string can simply append the value. String concatenation already converts it, and the existing null check stays in place.

The printing code in other files gets the same cleanup, and I make sure none of those edits changes behaviour. A test should render a ticket with a logo, a QR code, and an item that has a measure unit, and another with none. It should confirm that the heights, rectangles and column text match the current output.